Shapes rotated just short of a multiple of 90 degrees (for example around 80 degrees) are treated as pointing toward a corner, so they lay out the same as a 45-degree rotation. Only angles more than 22.5 degrees from every right angle should count as corner-facing.

Today the method reduces rotationAngle modulo 2π and divides it by π/4, taking the result modulo 2. That makes rotationRatio the angle in 45-degree units within each 90-degree span. nearCorner is simply rotationRatio > 0.5. That test only measures distance from the multiple of 90 below the angle. It ignores the one above. A ratio between 1.5 and 2 is less than 22.5 degrees short of the next right angle, yet it still takes the corner branch. The comment carries the same one-sided reading.

The fix keeps the existing ratio and bounds it on both sides, so the corner case needs a ratio strictly between 0.5 and 1.5. I prefer this to a larger rework because the ratio already captures the symmetry. Only the comparison is missing its upper bound, and the comment needs to say the same thing. The exact boundaries 0.5 and 1.5 stay non-corner under strict comparisons. Negative angles probably still deserve a separate look, since % keeps the sign. Tests should cover these cases. Rotations of about 10 and 80 degrees should not be corner-facing. Rotations of 45 and 60 degrees should be corner-facing. Angles just past 360 should behave like their reduced value.